Closing the day options popup after changing something applies the day view settings, but it behaves differently from the other option popups. It switches views and saves settings on its own instead of going through the day view button. The day popup should follow the same path as the others, so applying day options behaves consistently.

Right now, when the day popup closes with changes, the handler sets scScheduler.ActiveViewType to SchedulerViewType.Day itself. It then applies ShowWorkTimeOnly, the scrollbar, the time ruler, navigation buttons and day headers. Last, it calls _scheduleSettingsHelper.SaveUserSettings directly. The comment says outright that this popup, unlike the others, skips the view button handler. So whatever btnTag_ItemClick does beyond switching the view and saving never runs on this path. That divergence is a source of inconsistent state.

I'll remove the explicit view switch and the direct save. After the options are applied, I'll call btnTag_ItemClick(sender, null), which should switch to the day view and save. The early return when blnTagPopupChanged is false stays, and the flag is still reset afterwards. I still need to check that btnTag_ItemClick copes with a null event argument. A test already passes null to btnMonat_ItemClick, which suggests the pattern works. A test should check that changing a day option and closing the popup leaves the day view active and writes the day settings into the stored user settings.